The `MechanismFunctionType` member for autonomous mechanisms is called `AutonomousDevice`. That name is inconsistent with how the rest of the catalog refers to this kind of function. It should be renamed so the catalog vocabulary reads the same everywhere. Lookups of autonomous mechanism functions for a wiring accessories item must behave exactly as before.

The two lookups in this catalog storage filter `Values` by `IdWiringAccessoriesItem` and by `MechanismFunction.MechanismFunctionType` equal to the autonomous member. One uses `FirstOrDefault` with the extra `IsDefault` condition. The other returns a list with no default filter. Only the member name changes. The filtering logic and the predicates stay exactly as they are. I am not adding an alias or an obsolete duplicate, because two names for one value invite drift.

The enum definition itself lives elsewhere and is renamed there. Every other reference to the old name, and probably any mapping or serialization keyed by the member's name, needs a look so nothing breaks at compile time or when data is read back. If the stored value is numeric, data is unaffected. A string-based mapping would need checking. Tests should pin down that both lookups still return the same rows, including the default-only case and an item with no autonomous functions.